On the song selection screen, the handler that marks the selected entry's online status as arrived is meant to run once and then unhook itself, so that the next update rebuilds the page a single time. Today it unhooks itself from a different event on the selected entry than the status notification. It probably stays attached and keeps firing. The screen also still reads the beatmap list through the collection's old member instead of the one the rest of the project now uses. The status handler should truly be one-shot, and the screen's list lookups should behave as before against the current collection.

DetachSelfHandler sets hasDetached, which tells the next update to rebuild the page because the selected entry's online status has come in. The comment says the handler is one-shot: it should remove itself after its first call. But it removes itself from BeatmapLibrary.SelectedBeatmapEntry.Released, and the event it is meant to follow is the status notification, StatusChanged. Removing a handler from an event it was never added to does nothing. So once the handler is subscribed to the status event, it stays there and sets hasDetached on every later status change. I need to check where the subscription is made and confirm that it is on StatusChanged. If it is still on Released somewhere, that site has to move as well, or the handler would never fire for the status at all.

The rest of the work is mechanical. The screen reads the beatmap list as BeatmapCollection.Beatmaps in several places: the FindIndex and FindLastIndex range search, the count guard, the hover check against TitleSprite, the selectedIndex bounds check, and the Position test on click. All of these should go through BeatmapCollection.Nodes. I will keep every comparison exactly as it is. That means the early return when either index is negative, the bufferSize-against-Count guard, and the range check from 0 to Count - 1. The rename should not change behaviour. I still need to search the project for other readers of the old member, because this file is only one of them.

I am not adding a bool flag to guard the handler or subscribing it somewhere else. The handler already describes itself as one-shot, and removing it from the right event gives exactly that.

A test should show that after the selected entry raises its status event twice, hasDetached is set only once, with the handler gone after the first call. For the click path, a test should show that clicking an entry whose Position is 0 still only selects it.